Two regressions need covering in the form tests. First, a bottleneck run where one core spikes to full load once while everything else sits idle comes out as "CPU is the bottleneck", which is misleading. It should say the system is not limited. Second, switching skins while CSV logging is running loses the chosen folder and shows the button as "Start logging" even though logging is still running. Both should keep working correctly and be pinned by tests.

In the verdict logic, GPU-bound must beat "none" outright, but the CPU and both-maxed branches only compare against each other. With ten samples where one has a busiest core of 100 and the rest are idle, CPU-bound probably counts one sample against zero for GPU and both. That wins even though nine samples are "none". The fix adds the same strict "beats none" condition to the CPU and both-maxed branches. In the existing stopped-early test, I fill _bnBusiestCore with one 100 and nine 5s, plus ten zeros each for _bnCpu and _bnGpu. Then I call FinishBottleneck(true) and assert the verdict contains "NOT LIMITED".

For logging, a skin change tears down every page and rebuilds it. BuildLogging creates a fresh _logFolder, so the typed folder is lost. It also always labels the toggle "Start logging" while _logging stays true. The production side detaches the existing folder box before teardown and reuses it. The toggle text is now derived from _logging. This avoids copying the folder path into a separate field.

The test extends the logging test before it stops. It changes _skinBox to the Classic skin and pumps briefly so the rebuild runs. It then fetches _logToggle again, because the old button is gone. It asserts that the folder text still equals dir and the toggle reads "Stop logging". It calls WriteLogRow and checks that the same dated CSV now has three lines. The final stop status must then report 2 rows written.